Two tests in this test file open the Surround control's position window the same way. Each picks the first item of the private context menu through reflection, fakes a right-click, and then reads the window back from the control. That three-step setup is copied word for word, so any change to how the window opens has to be made twice and can drift between the tests. Tests should open the position window through one shared, clearly described step, and the checks each test makes should stay exactly as they are.

Right now both the position-window test and the units/resize test open the window with the same steps. They call PickFromMenu with a lambda that uses reflection to read the private "contextMenu1" field of Surround and asks for item 0. They send an "OnMouseDown" right-click at (5, 5) through Mouse. Then they take the window from s.PW. The reflection string and the order of calls are repeated, and the reason for the order is written down nowhere: the menu pick has to be queued before the right-click pops the menu.

I'll pull this into a private static helper in the test class. It takes the Surround and returns the PositionWindow, and it sits beside the other small helpers like Centre. A comment on it will explain that the right click opens the context menu and that the first item opens the window. A shared setup method or fixture base doesn't fit, because each test builds its own form and Surround first, and only the first adds sources. The window has to open after that per-test setup, so a plain call-site helper matches how the tests are already built. I'm not touching PickFromMenu or Mouse.

Behaviour must not change. The helper does the same two calls in the same order with the same menu index and point, and it returns s.PW exactly as before. Each test keeps its own checks, such as Assert.True(pw.Visible) in the first one, and the combo box, numeric box and resize steps in the second. No new test is needed. The two existing tests should still pass, which shows the helper opens the window just as the inline code did.